On the stats screen, values fetched from the server for named statistics such as nbrDeath and nbrDamageSet show up against the wrong keys, and a second fetch gets worse or fails. Each value should line up with its own statistic name on every refresh.

The result callback allocates fresh statsBundleValue and statsBundleKey arrays sized to result.Statistics.Count, then walks the statistics with two counters: the local i, and iii, which is not a local of the callback. Nothing in the callback sets iii back to zero, so a second fetch starts counting from wherever the last one stopped. The guard iii < result.Statistics.Count then turns false and the key slots go unfilled. Inside the guarded step iii probably advances before the value for the named statistics is written, so writing statsBundleValue[iii] puts the value one slot past its key. It cannot run past the end of the array, because the write is also guarded by iii < result.Statistics.Count.

I reset iii to 0 at the start of the callback and write the value at iii - 1, the slot the key just used. I keep i for the other branch. This depends on iii having been incremented before the value write, so I still need to check that ordering in the guarded step. If it is not incremented first, iii - 1 would be -1. A test should run two fetches in a row and check that each value matches its key on both, with nbrDeath both first and last in the list.